Every test method in the CommonAIEditor test classes starts with a numbered prefix such as J1_, J2_ or J13_. The numbers say nothing about behaviour and clutter test output. Test names should state only the behaviour they check, so that results read cleanly.

In StartTests, three methods carry J1_, J2_ and J3_ prefixes ahead of descriptive names such as StartLoadsAddInsWritesCodecAndShowsTreesInGroups. The same J-numbering runs through the other test classes, for example J4 through J12 in the template-editing tests and J13 onward in MenuTests. The numbers jump between files and are not contiguous within some of them, so they give no useful ordering. xUnit does not order [Fact] methods by name anyway. The descriptive part already says what each test checks.

I am dropping only the prefix and keeping the rest of each name, so the tests keep their meaning and their bodies stay as they are. I have to rename every file at once so the suite stays consistent. Because these are test methods, probably nothing calls them by name, but I should search for any filter, script or document that refers to the J-numbers before renaming. No new test is needed. The existing tests should still be discovered and pass under their new names.